At startup, the popup window's event level is set with a bare literal 1. A reader cannot tell which level that selects without opening the popup window code. The call should name the level so the intent is obvious and stays correct if the values are rearranged.

During module initialization, right after constructing MainForm.m_PopupWindow, the code calls ChangeEventLevel(1). Nothing at the call site says what 1 means. The popup window class probably defines named levels, and the one intended here is the event level, PopupWindow.LEVEL_EVENT. I'll refer to that constant directly so the call reads as "show event-level popups" and follows PopupWindow if its numbering changes. I assume LEVEL_EVENT currently equals 1, but I still need to check that. If it doesn't, this would quietly change behaviour rather than just tidy it.

I prefer the class's own constant over a new local constant or an inline comment, because it keeps one source of truth. I should also search the project for other ChangeEventLevel calls that pass raw numbers, since they are likely candidates for the same cleanup. A small test could assert that after initialization the popup window reports the event level. That pins the startup behaviour regardless of how the constant is written.